Where results are added to the collection through `r.Add(ref ..., ref ..., ref ..., ref ...)`, the four arguments are named `o1`–`o4`, which says nothing about their roles. Readers have to guess which one is the element. The names should describe each argument's role, consistently with the sibling code that does the same thing, without changing behaviour.

In both loops, one over esiti and one over the summary totals, the code builds an item, boxes it into `o1` and creates three placeholder objects `o2`, `o3`, `o4`. It then calls `r.Add` with all four by reference. The collection's Add takes the item, a key, and before/after position arguments, probably in the style of a VB Collection. The opaque names hide that. I rename them to `elemento`, `chiave`, `prima` and `dopo`, in that order, so each one matches its slot.

This is a pure rename. The values passed and the call order stay the same, so behaviour is unchanged. The same pattern exists in another file, with `rt.Add` and separately declared locals. I apply identical names there so the codebase reads uniformly. I keep the Italian names because they match the surrounding code. No new test is needed beyond confirming that the build succeeds and the existing result lists still come out the same.